The Firebird data-access code wraps database calls in try/catch blocks whose catch only rethrows, along with comments saying errors pass to the caller. This adds noise and suggests handling that doesn't exist. Remove the redundant wrappers so error propagation is plain, with behaviour unchanged.

In the ORG count query, the call to cmd.ExecuteScalar sits inside a try with a bare catch that just does throw. The update that runs cmd.ExecuteNonQuery has a catch (FbException) that also only rethrows, next to a finally that disposes the command. Neither catch does anything. An exception would propagate the same way without them. The comments saying "errors are passed on to the caller" only describe normal C# behaviour. The same pattern appears across the Oracle and other Firebird data classes, so I'm cleaning it up everywhere rather than in one method.

For the count, I drop the try/catch entirely and leave the Convert.ToInt32 call inline. For the update, I only remove the catch and keep the try/finally, because the finally still disposes cmd. Removing that would change resource handling. A bare throw already keeps the stack trace, so callers should see the same exception type and trace. There is no new behaviour for a test to check. Existing tests should confirm that an FbException from a bad column still reaches the caller.